When samples are brought into a batch from a worklist, nothing in the batch's audit trail records it, so a reviewer cannot tell afterwards which sample files were added. Importing samples from a worklist should leave an audit trail entry that names the imported sample files in the order they were given, joined by commas. Audit trails need this for regulated review.

The test fixture already creates a batch with CmdNewBatchTable and imports three generated samples through CmdImportSamplesFromWorklist. The existing tests only check the Batch rows and computed concentrations. Nothing checks what the batch's audit trail holds after the import, and as I understand it the import writes no descriptive entry. The fix probably belongs where CmdImportSamplesFromWorklist, or its shared command infrastructure, builds the audit description from its arguments. I think it is better to keep the file list in the description than to log a generic "import" action, because the paths are what an auditor wants. I still need to look at how other commands phrase their descriptions and at how long paths or large worklists are handled, since a long join could exceed any field limits.

The test should pin down the exact text. After the import, the entries returned by ctx.BatchFiles[batchId].GetAuditTrailFile<IAuditTrailFile>().GetView().GetEntries() must include a description that is "Import samples from worklist " followed by the two sample paths in order, separated by ", ". That needs the AuditTrailService namespace in the test file.